The project entity's permissions member is written with the bare name `Permissions`. That name now probably resolves to the wrong type, or is ambiguous, so the entity does not compile. The entity should keep using the permissions collection type, so locally stored permissions still deserialize into the right shape.

The private field `_permissions`, the public `Permissions` property and the `DeserializeObject<Permissions>` call in the deserialize step all name the type without qualification. The class sits in `Models.Entities`. C# searches the enclosing namespaces before it applies using directives, so a `Permissions` type that other work has added nearer to this namespace probably shadows the collection type or makes the name ambiguous. I should still check exactly where the clash comes from. The property is also called `Permissions`, which makes the bare name harder to read.

I want to write `Collections.Permissions` at all three places. From inside `Models.Entities` that most likely resolves to `Models.Collections.Permissions`. A using alias would also work, but it hides the intent in the file header, and an explicit qualifier is the smallest fix. Nothing else changes: the property name, the `OnPropertyChanged("Permissions")` string, the `SerializedPermissions` storage and the opt-out from JSON through the `ShouldSerialize` convention all stay as they are. A test should fill `SerializedPermissions`, call `deserialize()`, and check that `Permissions` comes back as the collection type with its entries intact.